In GameData, the stage-row check uses a flag called throwError, but the code just returns and never throws. The deadly-machine chance also has a needless float cast. Both make the code harder to read. Clean them up so names match behavior, with no change to results.

In the stage-table loader, refID is incremented and compared with stage. When they differ, a flag named throwError decides whether to bail out. It is cleared only for boss rows: stage at or above 100050 where stage minus 100050 is a multiple of 50. When the flag stays set, the method simply returns; nothing is thrown. I'm renaming the flag to rejectRow so it says what actually happens. Logic, bounds and the reset of refID all stay the same, so the comment's examples (100100 is accepted, 100101 is rejected) still hold.

In the deadly-machine chance getter, dmIndex is an int multiplied by 0.001f, so it is promoted to float anyway. The explicit (float) cast adds nothing, and removing it leaves the result unchanged: 0.026 plus 0.001 per level, 0 when the level is zero or less. This matches the other cleanup renames. Existing tests for the boss-row acceptance and the chance values should pass unchanged.